The test harness that runs an operation list tells tests only about faults and whether the run succeeded. It does not tell them which operations actually ran. Tests of check operations such as the Active Directory change checks need to assert whether the operation under a check ran or was skipped. A check that skips its children still counts as a successful run, so those outcomes cannot be told apart today.

Today the run helper builds the list, creates a StandardOperationListExecutor and subscribes to OnFaulted and OnFinished. Faults gathers the fault args, and Succeeded takes the final flag. That is all a test can see. For a change-detection check like ADChanges or ADSyncChanges, "nothing changed, skip the list" and "changes found, ran the commit" both end without faults and probably with Succeeded true. A test cannot tell whether the child commit operation ran.

I'll add a public Finished list of Guids and reset it at the start of each run, the same way Faults is reset, so repeated runs on one harness don't pile up results. I'll subscribe to OnChanged and record e.OperationId whenever e.OperationStatus.State is OperationState.Finished. The check's own id lands there too, so I'll document that. Checking membership by the operation element's id attribute is simpler than counting events or adding a test stub. A test should run the list several times while appending directory changes, then assert per run whether the commit operation's id is in Finished.